The test harness renders on-screen text as raw localization keys, such as worldmap_popup_locked_text, instead of the words a player actually sees. Untranslated or wrongly wired strings therefore go unnoticed. The tests should show and check the real English text, including any values filled into it.

Right now the harness's screen dump shows key names. The journey test checks for "content: worldmap_popup_locked_text" and for the bare key "ingame_challenge_wave_score_location_infos". Those assertions pass even when the key is missing from the text tables, or when the placeholder for the score threshold is never filled. The harness should probably resolve keys through the game's localization, so the dump and the assertions use the English strings. Mapping keys inside the tests would not exercise the real lookup.

For the challenge label I build the expected text from App.journey.getLevelChallenge(0).getGoals()[0].getThreshold(). That pins down the substitution without hard-coding a number. Other suites (life, shop, start) need the same switch to literal strings. Some flows may change because real text now renders. The boss-heat runs in the shop tests now need an extra OK click, which I still need to confirm.